Two Word document operations in the add-in misbehave. Replacing text whose search string spans a line break never matches, because the search text keeps its newlines while Word marks paragraph breaks differently. The replacement text already handles this, so only single-line searches work today. Inserting a table with only a header row and no data fails instead of producing a header-only table and placing the cursor below it. Both are wanted so that callers can replace multi-line text and insert empty tables reliably.

In the replace routine the Find object gets oldText as it is, while the replacement text already has Environment.NewLine rewritten to "\r". The comment there even says the search text is left with its newlines as they are. Word's document content uses "\r" for a paragraph break, so a search like "Bob,\r\nour" (a CRLF from the caller) has no match, and wdReplaceAll quietly does nothing. The fix is to apply the same Replace(Environment.NewLine, "\r") to the search text. I'll merge the two comments into one that covers both sides. I won't switch to Word's "^p" special characters, because "\r" already works for the replacement and keeping both sides the same is simpler. A lone "\n" that isn't part of Environment.NewLine stays as it is on both sides, so behaviour for that case doesn't change.

In the table routine the data loop reads data.Length directly, and so does the final table.Cell(1 + data.Length, 1) select. A header-only call that passes null for data throws at the loop. I'll guard the loop with data != null. Where the cursor goes, I'll use a row count of 0 when data is null, so the header row gets selected and the MoveDown still puts the cursor below the table. An empty array already works and stays the same. The headers array itself is still assumed to be non-null, and I won't widen that here.

Tests should cover a multi-line replacement on a mail body, checking that both lines change. They should also cover an insert-table call with no data rows, checking that a header-only table is produced and that text inserted next lands outside it. The existing single-line replacement and the truncating-row table checks should keep passing.